The scale setter on GraphTransformLayout is named `Jaf`, which tells nobody that it sets a scale factor. Callers here, and elsewhere, use it to shrink or normalize graphs. It should carry a descriptive public name so the layout code reads clearly and users can find it.

Two places in this file build a GraphTransformLayout purely to scale a graph. One scales workGraph by GetFixedRadius() divided by the maximum center distance. The other shrinks nodes by initialRadius / radius before resetting radius. Both set that scale through `Jaf`, whose name says nothing about what it does. Reading these call sites, the only way to tell it is a scale factor is from the arithmetic passed in. I am renaming the method itself on GraphTransformLayout to SetScaleFactor. Adding a wrapper would leave two names for the same thing. Behaviour stays the same: same argument, same ApplyLayout call afterwards.

The `nap(false)` call next to the shrink is just as unclear, but I am leaving it alone for now rather than guess its meaning. The rename touches other files, so every caller of `Jaf` across the project still needs updating, and those should be checked. Existing layout tests should pass unchanged. A useful check is that scaling with a known factor moves node coordinates by exactly that factor.